In this model class, the SQL parameter width for Roll_Num is the literal 48, typed in twice: once in the update path and once in the insert. A comment already warns that it must match ROLL_NUM_SIZE. If someone changes the column size and misses one of these copies, values will be cut off or validation will disagree with what is saved. Both statements should take the width from the single declared size.

Right now, when Roll_Num is dirty, the update adds "@Roll_Num" as VarChar with size 48. The insert adds the same parameter with the same literal 48. The comment above the update call says the 48 has to match ROLL_NUM_SIZE and that the two change together. That is exactly the kind of rule that gets broken in practice. The fix is to pass ROLL_NUM_SIZE itself at both call sites, so there is nothing left to keep in step.

I could leave the number and only strengthen the comment, but that still depends on people noticing it. The same cleanup is happening in sibling models (Init_RollNum, ItemLength, Location, PoNum, FOB, NetAddress, BudgetSheetName), so I follow the same pattern here. I leave the @BarCode Char 20 call unchanged. ROLL_NUM_SIZE should already be reachable from this class, since the comment names it. I still need to check that it is a constant equal to 48, so the SQL sent today does not change.

Once the constant is used, the comment about keeping two numbers in sync is out of date and should be trimmed. A test should check that the "@Roll_Num" parameter has Size equal to ROLL_NUM_SIZE on both update and insert, and that a value of maximum length is saved in full.